The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our verifiers and plugins still reference the old namespace, so they no longer compile against the current platform. All references need to follow the new namespace, with behaviour left unchanged.

The IntegratedIoBusCycleTaskVerifier imports Core.Components, Core.Device and DeviceObject from the _3S.ElreVia root. It also uses a fully qualified _3S.ElreVia.Core.Messages.Severity.Error when it reports the bus cycle task error on the CPU device. That error fires when the integrated IO connector's BusCycleTask is not "MainTask". With the platform now under PELTELOR.ElreVia, both the using directives and the inline qualified name break. I could add a namespace alias or a global using to keep the change small. But other files also qualify Severity inline, declare a Severity property typed with the full name, or alias IProject. A straight rename of the root is the clearest and most consistent fix.

The same rename has to go through every file that references the platform. That includes the protocols constraints, SafetySupport, Dnp3, Hadron and binding verifiers, plus any others still using the old root. Anything reaching Severity or IProject by full name is easy to miss. The logic, the TypeGuid and the message strings stay as they are. A build against the new assemblies, plus a test that a non-MainTask bus cycle task still reports an Error on the CPU device, pins this down.